The test elements disagree about which mode means "editing": some check for Edit, others for Normal. All of them should recognise one shared mode for editing, so edit buttons, read-only limits and enabled combo boxes behave the same way on every element.

Today this element compares the mode against TestMode.Edit in two places. In the constructor, any mode other than Edit removes editButton and makes limitLowTextBox read-only. In DisableBasedOnTestMode, any mode other than Edit disables measurementComboBox and unitComboBox. Other elements compare the same kind of decision against TestMode.Normal instead. The gas element removes its edit button and disables gasTypeComboBox and volumeStandardComboBox outside Normal. So the enum probably carries two names for what each element treats as its editing mode, and I want every element to check the single TestMode.Test value instead.

I am swapping the compared value at each site rather than adding a helper or keeping both names as aliases. That keeps each condition readable and lets any leftover use of the old values stand out. I have to keep each comparison's sense: the image element's check stays an equality test, so loadButton is still disabled in that one mode. The comments that still say "Edit mode" or "Normal mode" need a look, and so do any other elements or callers that use the old values. Tests should build each element in each mode and pin down whether the edit button is present, whether the limit box is read-only, and whether the combo boxes are enabled.